Each level screen (one through four) carries its own near-identical copy of the level lifecycle. Every copy sets the transition times, loads the stage song and background, builds the level, spawns the ship, starts the music, forces a collection, stops and disposes media on unload, and advances the spawn timer in Update. The only real differences are the level object, the song path and the background path. Fixes such as stopping MediaPlayer before disposing the song have had to be pasted into all four files. I want that shared behaviour to live in one place, so each level screen only states what is specific to it.

Today LevelTwoScreen keeps a private LevelTwo field. Its constructor sets TransitionOnTime to 1.5 seconds and TransitionOffTime to 0.5. It overrides LoadContent to create the ContentManager if needed, load "Sound/msc_StageTwo" and "Textures/Backgrounds/background_stageTwo", set AudioManager.activeSong, reset elapsed time, build the level, spawn the ship for ControllingPlayer, play music at Config.MusicVolume, and call GC.Collect. UnloadContent calls MediaPlayer.Stop before disposing the song and background. Update adds to Level.SpawnTimer and calls levelTwo.Update while the screen is active. Levels three and four are the same apart from their names, and LevelOneScreen adds only the space-station parallax layer.

I'll move all of this into LevelScreen, which already owns content, levelSong, levelMainBackground and levelNumber. It will gain a level field of a common level base type, plus levelSongName and levelBackgroundName strings. Its LoadContent, UnloadContent and Update will run the sequence above, and its constructor will set the transition times. Each subclass constructor then only assigns level, the two asset names and levelNumber, and the using directives in this file go away because nothing here refers to them. I could have added abstract hooks for the names, but plain fields set in the constructor are simpler and fit the existing levelNumber pattern. LevelOne and the others probably need a shared base class exposing BuildLevel and Update; that still needs a look. LevelOneScreen keeps its override, calls base.LoadContent first and then initialises spaceStation, so the station loads through the same content manager.

The ordering needs care. The base LoadContent must keep stop-then-dispose on unload, and it must not dereference level or the names before the subclass constructor has set them. That is fine because LoadContent runs after construction. Tests should check that each screen loads its own song and background paths, that the spawn timer only advances while the screen is active, and that moving between levels still leaves the next song able to start.